In the dairy form, pressing Enter in the customer or file combo box should only run the search or move focus. Today the Enter keystroke also goes through as a key press. Under Mono that makes the ComboBox drop the selected index it just got, so picks are lost. Enter should act once, with no side effects.

In frmDairyHiuv, Custcmb_KeyDown and Filecmb_KeyDown handle Enter in two ways. If an item is already selected, focus moves on, to Filecmb or to Amount_Total. Otherwise a search runs. The file search only runs when Custcmb has a selection, because the search is scoped by the customer's number. Nothing stops the carriage return from going on as a KeyPress to the combo's inner text box, and on Mono that clears the selected index. After that, the next Enter, or any check of the selection, sees nothing picked. Setting e.SuppressKeyPress = True as soon as Enter is recognised stops the KeyPress at its source. That is simpler than trying to restore the index afterwards.

The Filecmb condition also requires Custcmb.SelectedIndex >= 0. I only suppress inside that branch, so an Enter with no customer is left alone. The same fix goes into the other mail and contact forms. The test helper AddInHost.Enter must raise the follow-up KeyPress on the combo's text box unless it was suppressed, so tests can pin down that the selection survives Enter.